The social jobs test suite has no coverage for claiming the spoils mail left after a fleet beats a pirate. The wanted test logs in, sends a fleet of formation 15 against the pirate of PirateData 1 near the city, and waits for the mail that carries a reward. It checks that the mail holds the single oil pack (item 20001, one of it) and that its view shows the right text. Claiming from the view must add exactly one pack to the bag, and a second claim must be refused with the proper Cue message. This guards against spoils being lost or paid out twice.

The pieces exist in other tests. WorldJobsTests.SendFleet launches a PVEAttack march. Game.Instance.MailNewEvent reports new mails, and S2CMaillInfo carries have_reward and accessory.rewards. MailPlayerInbox opens through WorldUIMain.OpenCommonUIPanelBase, and InitMailPlayerInbox fills MailDecLabel; OnClickGetBtn and GetRewardBtn drive the claim. CarriersJobsTests already has Refusal, which reads the error box a refused request shows, and Cue, which turns a Cue row id into its text. Both are private there, so I make them internal and reuse them instead of copying them into this class.

Timing is the tricky part. The spoils mail arrives some time after the fight, so I keep the latest mail with have_reward and pump until one is seen. The march home is short and may finish while I am still checking the claims. If I only subscribed to march changes afterwards, I could miss RETREAT_FINISH and hang. So I subscribe up front and record the change whose marchId matches the sent march and whose state is MILITARY_STATE_RETREAT_FINISH. The march variable is null until SendFleet returns, which the lambda guards against. Both handlers come off in a finally block so later tests are not affected. At the end I close all panels and wait for the fleet to be home, which leaves the world state clean.

The assertions need to pin down four things. There is exactly one reward, with arg1 20001 and arg2 1. The description text matches the expected "Raiders Lv1" wording. After the first claim and after GetRewardBtn disables, ItemOwnCount is up by one. A second OnClickGetBtn gives the Cue 9005 refusal, and the count is still up by only one.